The Steamworks and mobile-ads managers each carry their own copy of the same keep-one-instance-across-scenes logic: a static SP field, a duplicate check, DontDestroyOnLoad. Both should use one shared singleton behaviour, while callers keep using SP unchanged.

Today M2HSteamworks.Awake checks whether SP is already set to another object. If it is, it calls Destroy(this) and returns. Otherwise it assigns SP, calls DontDestroyOnLoad, and goes on to SteamAPI.Init. M2HMobileAds repeats that same pattern word for word. I want both to derive from SingletonMonobehaviour<T>. SP becomes a read-only property that returns Instance, so every call site through SP still compiles. M2HMobileAds has nothing else in its Awake, so its Awake goes away entirely. M2HSteamworks still needs startup work, so it overrides Awake, calls base.Awake(), and returns early when Instance != this.

That early return matters. A duplicate copy placed by a later scene must not call SteamAPI.Init a second time. I'm assuming the base Awake handles destroying the duplicate and keeping the survivor across scenes, and I need to confirm that in the base class. I also need to confirm Instance is set before base.Awake() returns. A test should load a second scene that contains another copy and check two things: SP still points to the first object, and Steam setup ran only once.